Several test methods in the Kernel.Tests suite carry prefixes such as J8_, J9_ and J10_ in front of their names. One explanatory comment also opens with a bare "J8:" tag. The prefixes say nothing about the behaviour under test. They clutter the test runner output and make the tests harder to find by what they check. Please drop these prefixes so each test is named only for the behaviour it checks. Keep every test body, attribute and data row exactly as it is. Nothing about what is tested should change.

Right now a group of tests in this file start with a short tag before the descriptive part of the name. Examples are J9_FillAndComputeChain_StatesMatchTheirTargets, J10_SimpleHttpClient_GetPostDelete and J8_RigidMesh_ContactStopsTheVertex. The comment above the contact theory also begins with "J8:". The rest of each name already reads as a sentence about the behaviour, such as "CommandListHelpers_ComputeTheSameChainAndFindStateAtTime". So the tag adds nothing a reader needs. It looks like a grouping label whose meaning is unclear from the code. In a test explorer it pushes the real description to the right, and it splits tests by label instead of by subject.

The fix is to rename the methods and strip the prefix, keeping the rest of each identifier unchanged. That keeps the names close to what people may already search for, minus the noise. I could also regroup the tests into nested classes or add xUnit traits, but that goes further than asked and would reshape the file. Plain renames keep this a cosmetic change. The comment gets the same treatment: I drop the "J8:" tag and keep the sentence about one step of a vertex hitting the floor with restitution 0.

The edge cases are mainly about name collisions and references. Removing the prefix could in principle clash with another method already named, say, RigidMesh_FallsUnderGravityAndRestsOnTheFaces in the same class. I need to check the whole class for that before renaming. The [MemberData(nameof(Targets))] and [MemberData(nameof(JsonCommands))] attributes point at data members, not at the test methods, so they are untouched. The same goes for the InlineData rows on the contact theory. Parameter lists and bodies stay as they are, including both of the long InlineData rows.

Other things may depend on the old names. A CI filter, a run script or a skip list might select tests by the J8/J9/J10 strings, and those would silently stop matching. That needs a search across the project. Other files apparently change alongside this one, probably for the same cleanup, so I should keep the naming consistent there too. Documentation that lists test names would also want updating if it exists.

Since this only renames, no new test is needed. The check is that the suite still builds and that the same set of tests is discovered, with identical counts. The two MemberData theories deserve particular care because each expands into several cases: FillAndComputeChain_StatesMatchTheirTargets and JsonCmdText_ParsesBackToTheSameCommand take their data from the member data sources. The contact theory expands from its two inline rows. All of them should pass exactly as before.

I also want to make sure no test filter or attribute refers to a method by its old name. An example would be a nameof pointing at a test method from elsewhere. If one does, the compiler will flag it, which makes the rename self-checking within C#. String-based filters outside the code are the part the compiler cannot catch, so those get the manual search.